In the property getter that returns the security descriptor as an SDDL string, the local variable holding the result is named just `x`, which says nothing about what it holds. Give it a descriptive name so the getter is easier to read and maintain, with behaviour left exactly as it is.

The getter checks `securityInfo`. If it is null, the getter returns null at once. Otherwise it calls `GetSecurityDescriptorSddlForm(COPY_ACL_SECTIONS)` inside a try block and stores the result in a local named `x`. Any exception is swallowed and `x` is set to null, and `x` is then returned. The comment says this is deliberate, so that serialization and ToString keep working when the call fails. The only problem is the name `x`, which forces a reader to trace the code to learn that it holds an SDDL string.

I am renaming the local to `sddl` and keeping the control flow as it is. I am not restructuring the code, for example by returning straight from inside the try or catch, because the goal is a pure readability fix with no behaviour change. The variable is local, so no other code is affected. Existing tests, if there are any, should still show that a null `securityInfo` and a failing SDDL call both yield null.